The helper that builds log messages before they go to the logger has a name that tells a reader nothing about what it does. It is called from many error paths: the notes-thought timestamp check, file copy and delete failures, storage location building, and several catch blocks. Each of those call sites is hard to read and review because that one name is unclear. Give the helper a plain, descriptive name that says it formats a message, and update every caller. The log text, the codes passed to the logger, and the dialogs shown to users must stay exactly as they are now.

In this file, the notes check parses an expected modification time from `specialLink`'s sixth entry. It then reads the notes thought and gets its actual `modified` time. When the two differ, it logs a message built from a string plus `notesThoughtId`, passed through the helper on `_xx_xxxx__x_xxx__x______` with `Array.Empty<object>()`, and uses code 1128. After that it fetches a title and message through `GetText` and shows them. The logic is fine. The trouble is that the helper's name, `___xxx__xxx_xx__xxxx__x`, is unclear, and it appears on every error path that formats text for the logger.

I will rename the method itself to `FormatMessage` rather than add a well-named wrapper beside it. A wrapper would leave two names for one behaviour, and new code could keep picking the unclear one. A rename keeps one entry point. The compiler will then flag any caller I miss, which a wrapper would not.

The call sites use two shapes. Some pass a string and an empty object array. Others, like the not-found branch in thought lookup and the catch block around file copying, pass only a concatenated string. So the method probably has a params or optional argument, or there are overloads. Every form has to move to the new name, or the build breaks. Callers sit in several namespaces. Some reach the class by its fully qualified `WelreLio.` path and some without that prefix, so searching for the old identifier is the reliable way to find them. Anything that might find the method by name at runtime, such as reflection or serialized references, still needs a look, because the compiler will not catch that.

This is a pure rename, so tests should pin down that behaviour is unchanged. When the timestamps differ, the same message text should reach the logger with code 1128, and the dialog should still appear. When they match, nothing should be logged and no dialog should appear. The catch blocks elsewhere should still log the same text with the same codes (139, 90, 69 where given). A clean build of the whole solution confirms that no caller still uses the old name.